Under Mono, the UI tests that drive the running program fail in several ways once the program has been started more than once in the same test host. Settings such as enableInteractivity come back empty on a later start, and that breaks Form1_Load. Background work that reports to the UI after a restart does not arrive properly. Answering a Save dialog fails when the folder the dialog first shows, such as a missing Desktop, does not exist. The test harness should handle all three cases, so that tests can restart the program and answer file dialogs reliably.

Today the start routine sets ShouldUpgrade to False and then only reads every setting once. The assumption was that a setting first read after a Save comes back empty. That does not cover the real case. The test host has no CalviTo.exe.config, and Mono writes a setting that was never assigned as empty, so the next start reads the empty value. Reading is not enough. Assigning each property its own current value makes the settings object hold a real value that gets saved. With that in place, the workaround in the multi-player test that patches httpServerPort becomes redundant, and I can drop it there. I also reset UiError to Nothing at each start, so an exception from an earlier run does not leak into the next one.

The restart problem comes from Mono's WindowsFormsSynchronizationContext. It marshals posts through one static control, invoke_control, which was created on the first UI thread. After the program is restarted on a new thread, BackgroundWorker completions are posted through a control that belongs to the dead thread. At the top of the new UI thread I create a Control, force its handle with CreateControl, and set that private static field by reflection. I use a null-conditional on GetField so that, if the field is absent, the harness simply skips the step instead of throwing. The alternative, keeping one UI thread across restarts, would change far more of the harness.

For file dialogs, AnswerFileDialog types the path into fileNameComboBox and clicks openSaveButton. Under Mono, Save refuses while the folder the view shows does not exist. Before typing, I call ChangeDirectory on the dialog's mwfFileView, passing the target path's directory, so the dialog sits in a folder that exists. I invoke it with the (Object, String) signature and a null sender. The path handed in should therefore be a full path whose directory exists. Tests that kept their own copy of this logic, for example ToolJobTests with its own AnswerFileDialog and message-box helpers, should probably use the shared one now. The summary comment needs updating to describe the directory step.

Tests should pin down three things. A restarted program loads without settings errors. A BackgroundWorker result, such as the player search report, reaches the UI after a restart. A Save dialog answered with a path in an existing temp folder actually saves, even when the dialog's starting folder is missing.